The print-layout code for the wideband tympanometry charts casts integer frequencies to double before dividing by 226.0 when it works out the ear-volume shift, even though dividing by a double literal already gives floating-point division. These redundant casts clutter the formulas for the peak label offsets and the compensated curve shifts, and they make readers wonder whether the casts guard against integer truncation. I want these expressions tidied so the formula reads plainly, while every computed shift and label value stays exactly the same.

In the peak-label code, each of the three curves in both label blocks takes the non-compensated branch and sets deltaY to ((double)md.Frequency / 226.0) * WbTestData.EarVolume. The method that builds the data list does the same thing for shiftY, and for shiftX when showComp is true. It starts from the caller's freq, and the switch on tympFreq replaces that with a fixed 226, 678, 800 or 1000 Hz tone. The tymp226To2k_REFLEC case uses freq. Each of these expressions puts a (double) cast in front of the numerator. The comments next to them give worked values: 1000 Hz with EarVolume 0.678 gives 3.0, 678 Hz with 0.9 gives 2.7, and 1000 / 226 * 1.13 gives about 5.0.

The casts do nothing. In C# a cast binds tighter than division, so (double)freq / 226.0 already means converting freq and then dividing. Because the divisor is the double literal 226.0, the integer-like operand is promoted to double implicitly anyway. The same holds for the constant cases: 678 / 226.0 is evaluated in double arithmetic, not integer arithmetic, so nothing truncates. The cast makes the reader check whether truncation is being avoided, when the literal already prevents it. I will drop the casts and leave the operand order and parentheses as they are, so the evaluation order and the floating-point result stay bit-for-bit identical.

I considered rewriting the switch so that it computes the frequency once and applies the formula a single time. That would be tidier, but it changes the structure rather than just removing noise. It also risks subtle behaviour changes in the default path, where shiftY keeps the value computed from freq. So I keep the switch as it is. I also leave the ResonanceFrequency case with its cast for now. I have not confirmed the type of WbTestData.ResonanceFrequency, and if it is something like decimal, dividing it by a double would not compile without a conversion. That case still needs a look before I touch it.

The edge cases come down to the types of md.Frequency and freq. If either is int, long or float, implicit promotion to double gives the same value the explicit cast gave. If either is decimal, removing the cast would be a compile error rather than a silent change, so the compiler would tell me. I should confirm their declarations. The 226.0 literal must stay a double. Turning it into 226 would bring back integer division in the constant cases, which is exactly the trap the casts appeared to guard against.

The sibling print classes get the same treatment. There are redundant double casts on the divisor in the axis index calculations and around Width before dividing by 1.34. There are casts of LineStyle.Auto and LineStyle.Gridline to their own type. There are casts of the ResultData.DataList or testDataLine expressions. Those should only go where the static type already matches. One comment there says the IList<XYPoint> cast can throw InvalidCastException, and that comment will need updating if the cast disappears.

A test should pin down the numbers the comments give. deltaY for 1000 Hz with EarVolume 0.678 should be 3.0 when rounded, and shiftY for tymp678 with EarVolume 0.9 should be 2.7. In compensated mode, tymp1000 with EarVolume 1.13 should shift each Y point by about 5.0, with shiftY at zero. A check that tymp226To2k_REFLEC still follows the caller's freq confirms that the switch fallback is unchanged.